The Delegations page holds its reminder-draft state in fields with cryptic abbreviated names. The worst is `_wid`, which stores the work item id passed to the reminder dialog, and readers have to work out what it means from the doc comment. The goal is for the code to say what the field holds, in line with the readability cleanup going on in the other pages. Behaviour must not change at all.

Delegations keeps the reminder draft in `_to`, `_subject`, `_body` and the nullable `_wid`. The reminder handler sets `_to`, `_subject` and `_body` from `DraftService.BuildReminderAsync(w.Id)` and `_wid` to `w.Id`, and only then sets `_draft = true`. BuildRenderTree passes `_wid` to the dialog as its "WorkItemId" parameter. `_wid` tells the reader nothing unless they go to the summary comment, and AwaitingMe is getting the same cleanup (`_mid` to `_messageId`, `_gen` to `_generating`). I'll rename `_wid` to `_workItemId` so it matches the parameter it feeds.

This is a rename and nothing more. The field is private, so the only places to touch are the declaration, the doc comment that names it, the AddComponentParameter call at sequence 36, and the assignment in the reminder handler. The "WorkItemId" parameter-name string stays exactly as it is, because the dialog binds to it by name. Changing it would break the binding without any compiler error, so I'll leave that string alone. Sequence numbers, the assignment order, and the null-until-prepared semantics all stay the same. No test needs to change. A check that the dialog still gets the right WorkItemId after a reminder is prepared would guard against someone editing the string by accident.